The persistence tests cover the same ground twice. One test builds a transfer-job store by hand, saves it, reloads it and checks the upload and download fields. Another test already drives the real upload save path and restores from the same store, but it never includes a download job. Download recovery should be checked in that realistic restore test, next to the uploads, and the hand-built round-trip test should go. The suite should keep one trustworthy place that shows unfinished transfers come back after a restart, without a second, artificial copy to maintain.

The test I am looking at, TranJobs_UnfinishedJobsAreReadBackAfterRestart, creates a RecoverTranJobDataManager for "alice". It adds two upload elements and one download element through the raw Add…TranJobElement calls, deletes "up-1", saves, and checks that TranJob.xml exists in the user folder. It then reloads into a fresh manager and expects a count of 2. After InitNETranJob it checks several recovered upload and download fields. Finally it calls DeleteAllTranJob, saves, and expects a count of 0 from a third manager. All of its inputs are typed in by hand with literal operation types and sizes, so it only shows that the XML reader mirrors the XML writer.

The restore test in the other file is closer to real use. It saves uploads through SaveUpload with real OperationType and UploadPhotoType values, clears GlobalTranDataManager, and restores from the store. Its one gap is downloads. I fill that gap there. The download class itself can't load under Mono, so I write the element the way DownloadTranJob would, using AddDownloadTranJobElement with OperationType.RightDownLoadToLocalFolder, album 22, photo 901 and the example URL. I also assert that exactly one NERecorverDownloadTranJobData comes back, carrying that PhotoID and URL. Once that is in place, the standalone test duplicates the realistic one for its upload and download field checks, so I remove it rather than keep two copies that can drift apart.

Two things the removed test checked are not carried over. One is deleting a single job by guid before saving. The other is DeleteAllTranJob leaving an empty store after a reload. Before I drop them I need to check whether another test exercises those paths. If nothing does, they deserve a small focused test of their own, not a reason to keep this broad one.

The neighbouring tests in this file are untouched, starting with PrintProject_PhotosSizesCountsAndStateSurviveReload. In the restore test, the download assertions should be pinned on values that come from the saved element and are easy to get wrong, namely PhotoID and URL. Assert.Single also guards against a download being restored twice or lost.